The popup layer in the UI manager and the extra weapon fields for stability and noise are being taken out. GameManager still calls into the popup stack and fills those weapon fields, so it has to stop relying on them. Also, quitting to the menu from the pause screen runs the full resume path just to bring audio back from the pause mute. That can briefly push the game back into a running state while it is being torn down. Leaving from pause should only restore the level's audio, then reset and unload as before.

GameManager depends on two things that are going away. Its static Weapons table sets Stability and StatNoise for each of the four weapons, next to the fields that stay: WeaponID, AmmoClip, StatAmmo, ReloadTime, ShootSpeed, Damage, Recoil, StatDamage, StatStability, StatReload and ShotSound. It also calls into the UI manager's popup stack in three places. ClearPopups runs in the leave-to-menu path and just before GoToPage("RewardPage"). PopPopup runs at the top of StartGameplaySession, just before GoToPage("GameHUD"). Once WeaponData no longer has those two fields and the UI manager no longer has a popup stack, all of these stop compiling, so this file has to follow.

For the weapon table I drop Stability and StatNoise from each of the four entries and keep every other value exactly as it is. Recoil stays, and so does StatStability as a displayed stat. Only the float Stability and the noise rating go. Whatever read those fields, probably the shooting or aim code and a stats panel, still needs a look to confirm nothing else reads them. I don't want a silent default creeping in anywhere.

I remove the popup calls outright and don't replace them with something else. The page transitions that stay, GoToPage("GameHUD") and GoToPage("RewardPage"), already decide what is on screen. Without a stack there is nothing left to pop or clear. I still need to check whether any code elsewhere pushes popups that these calls used to clean up, for example a confirmation dialog opened before StartGameplaySession. If such code exists it has to be removed together with the stack, or the dialog would sit on top of the HUD.

The pause branch in the leave-to-menu path is the subtle part. The comment there says the audio sources must come back from the pause mute before reset. Right now that is done by calling ResumeGame. ResumeGame probably does more than unmute: it may switch GameState back to playing, restore the time scale, or change UI pages, and it may have been one of the places touching popups. None of that is wanted when we are about to reset and load "empty_scene". So I broadcast "OnResume" to the level directly, which gives the level objects the same notification they would get on a real resume. Then OnReset, ResetGameState, the scene load and the audio calls run in the same order as now. I keep the GameStates.Paused check so the extra broadcast only happens when we really came from pause.

One edge case: objects handling OnResume might assume the game goes on running afterwards, for example by restarting a loop or a timer, when OnReset and the scene unload follow right away. That seems harmless because StopAllSources runs after the load, but I should check the OnResume handlers for anything that starts work that outlives the reset. The other case is leaving while not paused. That path is unchanged apart from the ClearPopups removal.

Tests should cover a few things. Leaving from pause ends in the menu with UI music playing and no level sources still muted. GameState after leaving is whatever ResetGameState sets, never briefly a running state. Starting a session lands on the GameHUD page, and finishing a level lands on RewardPage with HasToSubmit set. A check over the Weapons table should confirm the four entries keep their remaining values.